In cChallenges, a local array inside the message-challenge method is named m_splitResult. The m_ prefix marks member fields, so a reader could mistake this temporary for class state. The local should follow the usual local naming, and the method's behaviour should stay exactly as it is.

When m_messageLevel is non-empty, the method splits it on ':' into a local array. If there are exactly three parts, it passes them to WorldEngine.Instance.CreateMessageChallengeScreen: the first part goes through int.Parse, the second is passed as a string, and the third goes through float.Parse. The array is only a temporary, but the name m_splitResult reads like a field next to real members such as m_messageLevel. That is misleading, and it may make someone hunt for a field that probably does not exist. Renaming it to splitResult removes the confusion.

The change is a rename only. The length check, the parse calls, the silent skip for any split that is not three parts, and the exception on a non-numeric first or last field all stay the same, and so does the comment. Nothing else references a local, so no other file changes. The existing behaviour is still worth a test: a three-part hint reaches the screen call, and other part counts do nothing.